The awards save code (save, load, and reset of the awards file in the "KaleidoscopeStorage" container) leaks its storage container and file streams whenever something throws partway through. A malformed XML file or a failed write, for example, leaves the file handle and the container open. The next attempt to open the container or the awards file can then fail. Every path, whether it succeeds or fails, should release the container and the file. The level save code needs the same guarantee.

Save, Load and the reset method each open a StorageContainer with device.OpenContainer and then open a FileStream through File.Create or File.Open. The stream and the container are held in plain locals. Cleanup probably depends on explicit Close and Dispose calls further down each method, the same way the level save code ends with myWriter.Close() and container.Dispose(). If the XmlSerializer throws, nothing past that point runs, so the awards file stays locked and the container is never disposed. Load has the worst exposure because it deserializes whatever is on disk.

The least invasive fix is to turn each of these locals into a C# using declaration and leave the control flow alone. A try/finally or a using block in each method would nest the serialization code and widen the edit for no gain. With declarations, disposal runs in reverse order at the end of the enclosing scope: the stream first, then the container. That is the order the manual cleanup already uses. The fileD stream in Load sits inside the `if (!File.Exists(filename))` block, so it is disposed when that block ends, before the file is reopened for reading. Any existing Close or Dispose calls can stay. A second dispose of a FileStream does nothing. I still need to check that disposing a StorageContainer twice is harmless as well. The level save code gets the same treatment for consistency. Its comment that an early exception leaves both handles open becomes wrong and needs rewording.

A test should write a corrupt awards_save.xml, call Load, and expect an exception. It should then show that the container can be opened again and that the file can be overwritten or deleted, which proves the handles were released. A normal save-then-load round trip should still return the saved awards.